Several test classes each keep their own private copy of the same "walk to an item, press F at its prompt, dismiss the pickup" routine. Some copies also check that the named item landed in the save and others do not. The breach tests also carry an extra wait after loading, until the heroine has woken and stands idle. Without that wait, item use right after a load can fail. The shared game-loading and item-taking helpers should cover this for every test, so that loading always ends with the heroine idle, taking any named item is verified against the save, and the per-class duplicates go away.

Today `LoadGameAt` returns once `IsFree()` holds. The breach tests had to add their own wait for `GetStateType() == THHeroStates.IDLE`, because the waking heroine takes no item use, and item tests would otherwise press keys too early. `TakeItem` only handles the Room1 arm. It walks to `ITEM_X - 4`, taps F, asserts the acquire UI appeared and dismisses it. It never confirms the item reached the save. The tool, hack and breach test classes each hold their own copy of that walk-and-take routine, and the copies differ in whether they check `IsItemAcquired`.

I'll fold the idle condition into `LoadGameAt`'s own `Until`, with the 30 limit it already has, and update its summary. Every loader then gets a hero who can act. That is slightly stricter than before, so a test that loads into a non-idle state would now time out. Each caller should probably be checked against that, though idle after waking is the normal state at a station. For taking items I'll add `TakeItemAt(host, x, item)`, which does the walk, tap, UI check and dismiss, and then asserts `IsItemAcquired(item)` with the item name as the message. `TakeItem` becomes a thin call to it with `ITEM_X` and "ArmAmashilama". Its misplaced summary comment moves back onto it from above `NewGameSavedAtStation`.

The other classes drop their private helpers and call the shared ones. The breach class's `LoadAtStation4` collapses into a plain `LoadGameAt`. `ToolTests` also loses its `Dispose` that went to title and no longer implements `IDisposable`, which seems fine if the start of each test waits for the title wherever the game is, as its class summary says. The tests themselves pin down the behaviour: each item test now fails by name if the pickup did not record the item, and no test runs item input before the hero is idle.